The `Usage` enum has no single agreed way to say "no usage". This file uses `Usage.NoUsage`. Other parts of the materials API default to `Usage.Bty`, `Usage.NotSpecified`, `Usage.Unassigned` or `Usage.Linear` for the same idea. Callers cannot tell which value to pass or what a default means, and comparisons against "none" may quietly disagree between methods. The `CostTypeEnum` members `Exact`, `Over` and `Random` are also terse and do not say what they do. I want one clear `Usage.None` used everywhere as the empty usage, and cost type names that describe their effect.

The cost logic here handles the length rounding wastage rule by switching on `CostTypeEnum`. `Exact` calls `GetMaterialCost` and may change `length` through the out parameter. `Over` picks the first cost flagged `IsOverLength`, and `Random` picks the first flagged `IsRandomLength`. Elsewhere the file treats `Usage.NoUsage` as the empty value in several places. It sets `CostingUsage` on a derived cost, it is the default for `IsInStock`, and `IsInStock` returns `matCost.Any()` when no usage is given. The flag test `(cost.LengthUsage & usage) != Usage.NoUsage` uses it too. Sibling classes express the same "nothing chosen" with other members: `Bty` in the part code methods and `MaterialCostParams`, `NotSpecified` in the substitution and length cost calls, and `Unassigned` in the import sync. That spread is the real problem.

I am settling on one name, `Usage.None`, rather than keeping `NoUsage` and aliasing the rest to it. Aliases would keep the ambiguity alive in IntelliSense and in future code. `None` is also the usual name for the zero member of a flags enum, and the bitwise check depends on that zero meaning. For `CostTypeEnum` I am choosing `UseForCosting`, `UseOverLength` and `UseRandomLength`. Those names say which cost gets picked, which the old one-word names did not. In this file the change is purely a rename, and the branch bodies stay the same.

Some edge cases need care. `Usage.None.ToString()` now yields "None" where the import sync produced "Unassigned", so anything that parses or stores that string needs a look. `CreateNewMaterialCost` and `UpdateMaterialCost` used to default to `Usage.Linear`, and that value is probably a real usage rather than an empty one. Switching those defaults to `None` changes behaviour for callers that omitted the argument. I need to check those callers and pass `Linear` explicitly wherever they depended on it. The `SetPartCode` guard compares `lengthUsage` against the default, so its default and its check must both move to `None` together. Every other reference to the retired members, including serialized data and other projects, has to be updated. Otherwise the build breaks.

Tests should cover a few things. `IsInStock` with no usage returns true whenever any stocked cost exists. A specific usage only matches costs whose `LengthUsage` overlaps it. Each renamed cost type still selects the exact, over-length or random-length cost, and only `UseForCosting` changes the out length. Finally, a cost created without an explicit usage gets `Usage.None`.